When downloading an online story, a cover-info read or an audio recording that fails leaves the loading screen up forever. No error appears and the story is never saved, so the user has to cancel. A second search in the same session also carries over state from the first: the quiz index keeps counting from where it stopped, counts and values from the earlier download remain, and a slow read can be matched against the previous item's data. A failed read or recording should stop the download with the usual "connect to the internet" error, and each new search should start cleanly from the beginning.

Today the search resets only a few completion flags, such as DoneStoryInfoRetrive, DoneQuizInfoRetrive and FoundIds. The page counter j, the item counter k, the one-based quiz index q, AudioFound, AudioDoneDownloded and the string fields that hold retrieved values all keep whatever the last download left in them. The comment on q already admits that a second download starts past the first quiz. According to the cancel path, Cancel turns the script off, and nothing in the search turns it back on. So every search should re-enable the script, reset j to 0, k and q to 1, zero both audio counts, and null StoryCoverInfoData, StoryUpdateNo, StoryTotalPages, TotalCanvasItemString, CanvasNameItemInfo, QuizTotalString and QuizInfo.

Those nulls matter because of how the chain polls. GotCanvasItemInfo and the page and quiz steps wait with Invoke and check whether the string field is set. They never check whether it was set by this read. The existing comment says the check can pass with the previous item's value if the new read takes longer than 2 seconds. Rather than add sequence numbers or per-request tokens, I'll clear each field right after it is consumed: TotalCanvasItemString after it is parsed, CanvasNameItemInfo before RetriveCanvasItemsInfo, and QuizInfo before RetriveQuizInfo. Then "is it null" means "has the current read arrived", and the polling that exists already does the rest.

The cover-info read uses plain ContinueWith, so its result lands on a worker thread. It only checks IsCompleted, which is also true for a faulted task. A missing node or a fault leaves StoryCoverInfoData unset, and GotCoverInfo keeps polling each second indefinitely. I'll move it to ContinueWithOnMainThread like the audio download and require that the task is not faulted, not canceled, and that Result.Exists holds. Any other outcome goes to a single failure routine. Being on the main thread also lets that routine touch Unity objects.

The failure routine mirrors a failed search. It calls CancelInvoke so the pending polls stop, hides the cancel button and the load bar, shows ErrorBox, and hides the loading page and sets ErrorText to the internet message for Arabic or English. The audio download's faulted or canceled branch calls it as well, instead of quietly never counting. In-flight reads from the aborted attempt may still complete afterwards. That is tolerable, because the next search zeroes the counts and nulls the fields before issuing its own reads.

Audio counting needs a separate fix. Update currently adds one to AudioDoneDownloded whenever DoneStoryAudioUploade is set. If two downloads finish within the same frame, the flag collapses them into one count, and DoneRetrive never sees AudioFound equal AudioDoneDownloded. Incrementing inside the completion callback, which already runs on the main thread, gives one count per file. The flag then only asks DoneRetrive to compare the counts again.

A test should drive both failure kinds: a cover-info path with no value, and a canvas item whose audio entry names a missing file. For each, it should assert that the English error text shows, that the loading page, load bar and cancel button are hidden, and that UserOnlineStoriesIdHolder stays empty. It should then accept the error, search a second story, and assert that the game reaches PlayOnlineStory and that the second story's canvas item data is stored from the start. That last check pins down the counter and enabled resets.